The UiLanguage setting in the plugin's config binding spells out the full BepInEx.Configuration namespace on its description and allowed-values list. That is noisier than the code around it. The binding should read in the same short style, with the same behaviour.

In the plugin's config setup, DecomposeProcessing is bound with a plain description string. UiLanguage needs a restricted value set, so it builds a ConfigDescription holding an AcceptableValueList<string> of "auto", "en" and "ru". Both type names are written with the full BepInEx.Configuration prefix. Nothing is broken. It is only verbose and out of step with how the rest of the file probably refers to BepInEx types. I want to drop the prefix and use the bare type names, keeping the description text and the three allowed values exactly as they are.

This only compiles if the file imports BepInEx.Configuration. The file probably already has that import because it uses Config.Bind, but I still need to check the using block, and add the import if it is missing. I also need to make sure no other type named ConfigDescription or AcceptableValueList is in scope. No behaviour changes, so I need no new test. A successful build, and the UiLanguage entry still limited to auto, en and ru, are enough. The comment about Refresh running after the bind stays valid.